The connection page's port list only reflects serial devices present at some earlier point. A USB-serial adapter plugged in or unplugged while the app runs doesn't show up or disappear. The list should track devices appearing and vanishing, so users can pick a freshly attached port without restarting.

The port combo box on the connection form is probably filled once, or only on some narrow trigger, so a device node like /dev/ttyUSB7 that appears later never gets listed, and one that goes away stays listed. What I want is for the list to follow the devices that actually exist. That probably means refreshing the list on a timer or when the connection page is shown, instead of relying on an earlier snapshot. Whichever mechanism I pick, the test only needs to see the result after letting the message loop run for a while.

The test should create a fake device with a symlink to /dev/null, pump for 1500 ms, and open the connection page to check that the port is listed. It then deletes the link in a Finally block so a failure doesn't leave it behind. After that it pumps again, switches to the memory page and back to connection, and asserts the port is gone. It first asserts the path doesn't already exist, so the test never touches a real device.